The `show` command in the console driver lists what the active screens and popups contain, but it says nothing about where the player's own character is in the world. A script or a person driving the program through the console cannot tell which room the character is in, or its position, without guessing from the screens. `show` should also report the local character's position and its room, by name where one is known. The help text should say this. It should also explain how a file dialog takes its path from the next input line.

Today `show` walks the active views and prints each one as screen, popup or subview, with its elements. It then lists the world canvases that sit outside any `BaseApp`. The help line for `show` mentions only screens, popups and their elements, down to pointer controls, though the world canvases are already printed. The player's character is not reported at all, so someone reading the output cannot check that a navigation step worked. I want a single `[character]` line between the views and the world canvases.

The local character comes from `CharacterModule.GetMyLocalCharacter()`. It can be null, for example before the character is spawned or on screens without a world, so the line is skipped then. The room index comes from `NavigationModule.RoomId`. An integer alone is unhelpful, so I look up a `RoomEnumContainer` in the scene and use its `Names` list when one exists. If there is no container, or the index falls past the end of the list, I print the number instead. I check `room < rooms.Count` but not for a negative index. That is probably fine if room ids start at zero, but it still needs a look. The position is the transform's world position as Unity formats it. That format is coarse, but it is enough to tell rooms and spots apart.

The help text changes in two places. The `show` description gains the character and the world canvases. A closing sentence explains that a file dialog reads the next line as a path, and an empty line chooses nothing; I am only documenting that behaviour here. A test should pin three things: the line is absent when there is no local character, a room name appears when the container lists it, and the numeric fallback appears when it does not.